Every time the app server connection is set again with Set_Appserver, for example after a dropped connection, the old WCF channel is simply replaced. It is never closed, so faulted channels and their sessions pile up. The previous channel should be released when it is replaced.

Set_Appserver stores valueA and valueB for InicializaServer, builds a new ServiceWrapper and replaces `com`. The comment says the old channel is not closed. Because the contract needs a session, each abandoned channel probably keeps its client-side resources and a server session slot until it times out. Reconnecting after a drop repeats this. I want to end the old channel before building the new one, and only when `com` is not null, so the first call still works.

I cast `com` to IClientChannel and call Abort rather than Close. The replaced channel is usually faulted, and Close on a faulted channel throws, while Abort ends it quietly in any state. The session state on that channel (login, chosen company) is lost either way, and the comment already says so. The summary comment needs updating to say the old channel is aborted. A test should call Set_Appserver twice, the second time with a faulted first channel, and check that the first channel ends up Closed and no exception escapes.